When the tutorial graphics panel is swapped for a language-specific replacement, the code uses cryptic local names (g1t, g0t) for the two RectTransforms. It is hard to tell which is new and which is old. The names should say what they hold, with behaviour unchanged.

In GUIBehaviour, when Translator.currentLangID is within tutorialGraphicsReplacement and that entry is not null, the code instantiates the replacement and takes the RectTransform of the new object and of the existing pnlTutorialGraphics. It reparents the new one under the old one's parent, passing false to SetParent so local values are kept. It then copies anchoredPosition and destroys the old panel. The locals g1t and g0t hide which one is new, and a slip between them would move the wrong object. I'm renaming them to newGraphicsRect and oldGraphicsRect. That name contrast carries the intent better than a comment would.

Nothing else changes: the same calls run in the same order, including the bounds check and null check. The same kind of cleanup is happening in other classes (try_i, p00/p01, collectAnimdId2), so this fits that sweep. No new test is needed. A check would just confirm the replaced panel still lands at the old panel's anchored position under the same parent.